This file's using directives import many namespaces that nothing in the file appears to use. These include the Revit UI and exceptions namespaces, several internal utility and habitat namespaces, and a third-party forms library. They clutter the header, hide which libraries the file really depends on, and make later refactoring harder. The file should declare only the namespaces it actually needs.

The header currently pulls in Autodesk.Revit.UI, Autodesk.Revit.Exceptions, ZenneNia.Revit.UnitUtilities, ZenneNia.GlobalConstants, ZenneNia.MepUtils, ZenneNia.Common.Habitat, ZenneNia.Energy, ZenneNia.Habitat, ZenneNia.Utilities and Elsehemy.Windows.Forms. As far as I can tell, no type in this file resolves through any of them. I plan to keep System.Windows.Forms, Autodesk.Revit, Autodesk.Revit.DB, Ac.Mui and the ZenneNia extension, geometry and element-utils namespaces. I'm keeping the extension namespaces in particular because extension methods vanish silently from resolution if their namespace is dropped.

I'd rather trust the compiler than my eyes here. After pruning, the build has to succeed with no new errors. I also need to watch for a subtle risk: if two namespaces both define an extension method with the same name, dropping one of them could change which method a call resolves to. In that case the code may still compile while meaning something different. No behaviour change is expected, so existing tests should pass unchanged. The other files being cleaned alongside this one need the same check.